The Label script, like several other MonoBehaviour scripts in the project, reads awkwardly. It uses redundant `base.` qualifiers, a fully qualified `UnityEngine.Object.Destroy` call and doubled parentheses around a simple condition. I want it written in plain, idiomatic Unity C# so it is easier to maintain, with behaviour left exactly as it is.

In `Start`, `Label` casts `base.transform.GetChild(0)` to a `RectTransform` and reads its `Text`. In `Update`, it lowers the alpha each frame and destroys `base.gameObject` through `UnityEngine.Object.Destroy` once the alpha reaches zero or below. `Label` derives from `MonoBehaviour` and does not override `transform` or `gameObject`, so the `base.` prefixes change nothing. `Destroy` is an inherited static, so the unqualified call resolves to the same method. The extra parentheses around `this.label.color.a <= 0` only add noise. I am dropping all three forms, which keeps the comparison, the child index and the fade rate as they are.

I will make the same kind of cleanup across the sibling scripts (`Help`, `PauseGame`, `MuzzleFlashAnimate` and others) so the style is consistent. I am not touching logic, including the "Head shot" positioning branch. A test only needs to confirm that a label still fades and is destroyed once its alpha drops to zero or below.